Supplier migration handles existing records backwards. A supplier whose id is not yet in the database is never inserted; the code only tries to update its type. A supplier already migrated as a customer gets saved again as new. New suppliers should be inserted, and existing people should just get their type updated.

In CadastrarCliente, the branch that sets acao to "incluir" and, per its comment, updates a supplier's type through AtualizaTipoPessoa and returns is guarded by !pessoaBll.PessoaExiste(codCliente.ToString()). So the early return fires when the id is missing. A brand-new supplier never reaches the save, and there is no stored row whose type could change. A supplier whose id was already created by the customer pass skips the branch and falls through to a fresh "incluir" save of a row that already exists.

The fix is to drop the negation, so the type update and early return apply only when PessoaExiste finds the id. A missing id then goes on to the normal insert. This relies on ordering: in the migration sequence, migrarClientes("F") runs after the customer data, so I also need to reword the comment there to say "finds" rather than "does not find". A test should cover two cases. A supplier id that already exists as a customer should get only AtualizaTipoPessoa and no new row. A supplier id that is absent should be inserted once.